The thumbnail row drawing routine leaks GDI+ bitmaps. Each time a row is painted, several temporary bitmaps are created and never released: the scaled copy of the thumbnail, the intermediate icon and strip bitmaps, and the small status and edit-mark images. When a user scrolls through a large list or repaints often, GDI handles and unmanaged memory pile up until garbage collection catches up, or until the process hits handle limits and starts failing or slowing down. Temporary bitmaps created during a row paint should be released once that paint finishes. Shared images that other code still uses must not be released.

This routine builds each row image in stages. It gets a thumbnail bitmap in scaledBitmap and draws it into bm2. It then composes the row strip in bmp, drawing a status `bitmap` and `bitmapEdit` onto it, and finally blits bmp into g. None of these intermediate bitmaps are disposed, so each paint leaves behind unmanaged GDI+ objects, and the finalizer has to reclaim them later.

The tricky one is scaledBitmap, because its ownership depends on the branch. When the image is invalid or an unsupported movie, it comes from GetMovieInvalidBitmap, which probably returns a cached or shared bitmap that I must not dispose. I should check that before assuming. On the other branch it comes from image.CopyThumbnail(), and judging by the name that is a fresh copy this routine owns. So I track ownership with a local flag that is set only in the CopyThumbnail branch, and I dispose scaledBitmap right after it has been drawn into bm2. I dispose bmp and bm2 after the final g.DrawImage. I dispose `bitmap` and `bitmapEdit` immediately after they are drawn, on the assumption that their sources return new instances per call. I still need to confirm that for each getter, because disposing a cached resource would break later paints. movieFileConvertIcon comes from GetMovieUneditableBitmap, which is probably shared as well, so I leave it alone. I also need to confirm that nothing in the rest of the method uses bm2 or bmp after the final DrawImage.

Wrapping everything in using blocks would be tidier, but the conditional ownership and the existing flow make explicit disposal the smaller change. A test should repaint many rows and check that GDI handle counts stay flat. It should also check that invalid-image rows still render correctly after repeated paints, which would catch a mistakenly disposed shared bitmap.